The TIFF writer sink misbehaves when several images are written in parallel: the custom-tag extender's re-entrancy guard is shared across threads. Also, a failed strip write goes undetected because a negative return value passes as success. Concurrent writes should work, and write failures should be reported.

The class keeps a static bool, _inTagExtender, that probably guards the tag extender callback against re-entrance when it chains to _parentExtender. As a plain static it is shared by every thread. When two writers run at once, one thread can see the flag set by another and wrongly skip registering TIFFTAG_EVVOVIK_XML, or clear it in the middle of a call. Marking the field [ThreadStatic] gives each thread its own guard, which fits a re-entrancy check without adding a lock. _parentExtender, _setTagExtenderCalled and _countTagExtender stay process-wide, which is right for one-time registration.

WriteEncodedStrip signals failure with a negative value, probably -1, so checking for == 0 lets real failures pass. Checking <= 0 catches those and still treats zero bytes as a failure. A test should write from several threads and confirm that each file carries the XML tag. It should also force a strip write to fail and expect false plus the warning.